The board's tile spacing of 74 is written out by hand wherever something is placed on a cell: the touch tile guide, cookie movement, hints, blocks, effects. The game controller already has a tile-size value that some cell-distance code uses. Every placement should follow that one value, so a future size change cannot misalign the board.

Right now the touch handler puts goTileGuide at m_iTouchXCkTch * 74 across and -m_iTouchYCkTch * 74 down. So row 2, column 3 lands at (222, -148). Code in the game controller already measures cell distances with TILE_SIZE. One comment there even warns that the double-cookie explosion is centred only while TILE_SIZE equals 74. That mismatch is the real risk: two sources of truth for the same spacing.

I'll keep the arithmetic and the signs as they are, and just read BM_cGameController.TILE_SIZE in place of the literal. I'll do this across the touch guide, cookie movement, hint arrows, block layers, slot-machine birds and the in-game effects. It is simpler than adding a shared position helper, and it leaves each call site easy to compare with what it did before. TILE_SIZE has to be reachable from BM_cTouch and BM_cCookie through the class name, so I still need to check it is public and static. The half-tile offsets of 37 stay as literals for now and still need a separate look. With TILE_SIZE at 74, a test should pin down that tile (row 2, col 3) still gives the guide (222, -148).